The avatar views on the accessory design and accessory bone screens ignore the Preview Quality setting. They size their render textures against a fixed 2048² pixel limit, while the hair screens follow the chosen quality. The accessory bone screen's view also only displays the camera: right-drag does not turn it, and clicking a strand does not select it. Both accessory screens should work like the hair screens. Their textures should follow the preview quality (Normal gives at most 1024² pixels, High at most 2048²). Both views should also take the same pointer input: turn, pan, zoom and pick.

Today the generic camera views in VRoid.UI are built on a generic `CameraView<T>`. `GenericCamera.AvatarView` is a `CameraView<Component.AvatarCameraViewController>`, so the accessory design screen gets pointer handling. `MultipleRenderTextureCameraView`, which the accessory bone screen uses, is a `CameraView<Component.CameraViewController>` and only shows the picture. The render textures come from a `CameraTargetTextureProvider` held on a studio view model with `maxNumPixels: 2048 * 2048` baked in. That is why neither screen changes when the user picks Normal, and why right-drag and strand clicks on the bone screen do nothing.

The hair screens already do the right thing through the studio's `VRoidStudioAvatarCameraViewController`, reached via `ViewPanel`. That controller makes its textures through the studio's provider, so it follows preview quality. I want the accessory screens to use the same path instead of a second, parallel one. The obvious alternative is to keep `CameraView<T>` and feed the preview quality into its provider. That would duplicate logic the studio already has, and it still would not give the bone screen the studio's pointer behaviour. The catch is direction: VRoid.UI cannot name studio types. So `AvatarView` becomes a plain `RectTransform` with `Camera` and `EventSystem3D` properties. It adds a node produced by a static `CreateView` delegate, and `ViewPanel` sets that delegate before scene load, binding the panel's source camera and event system to the view. `MultipleRenderTextureCameraView` then derives from `AvatarView`, so the bone screen gets the same view. `CameraView<T>` has no other generic use, so it collapses into a sealed non-generic `CameraView`, and the fixed-size provider property goes away.

One edge to keep in mind: if `CreateView` is unset when an `AvatarView` is built, construction fails. The before-scene-load hook should run first, but any other host of VRoid.UI would need to set it too; that still needs a look.

In the pointer test I change the view type the accessory design screen is looked up by to `VRoidStudioAvatarCameraViewController`. I also add a check of texture size against the chosen quality. The expected size is the view's rect size scaled uniformly by `min(1, sqrt(pixels / area))` and rounded, so aspect is kept and small views are never scaled up. At Normal I also assert the texture is narrower than the view. Without that, a view smaller than 1024² pixels would pass the size check even if the quality were ignored. At High the view may fit under 2048² and keep its full size, which the formula handles.

The quality is chosen through the real UI. The test clicks the settings button on the edit window, picks the labelled toggle in the settings dialog, and closes the dialog by clicking the backdrop. It then asserts the dialog is gone, so a stray dialog cannot swallow later clicks. I choose the quality before opening each screen, so the test does not depend on a live resize.

On the accessory bone screen the test now drags over the copy's strand collider and expects exactly one entry in `BoneEditor.SelectedUngroupedHairStrands`. That proves clicks reach the 3D event system. It then expects a 90-pixel right-drag to turn the avatar camera by 90 degrees. The hair bone screen already has that right-drag check inline, so I pull it into a helper and use it on both screens rather than copying it.